The device classes in the firmware updater carry several misspellings and a misleading name that make the code hard to read and search. The flash-info struct has a field spelled "TineOut" instead of "TimeOut". The erase delegate field is spelled "Eease". A public method reads "CheckFileCorrent". Every class stores GetProcAddress results in a field called hwnd, which reads like a window handle. These names should be spelled and named correctly and consistently across all the chip classes. Runtime behaviour and native interop must not change. Callers of the misspelled public method need to use the corrected name.

Right now this class loads two native libraries with LoadLibrary and resolves each export through GetProcAddress. It binds each export to a delegate with Marshal.GetDelegateForFunctionPointer. Every lookup goes into one IntPtr field called hwnd, and the final guard after the try blocks checks that field against IntPtr.Zero along with the two module handles. The name hwnd is misleading because it never holds a window handle. It is doubly confusing here because methods like StartScalerErase take a real IntPtr hWnd parameter, so a reader can easily mistake the field for the parameter. I'm renaming it to procAddress, which says what it holds.

The other problems are plain spelling mistakes. The Flash_Def struct has a field BE32K_TineOut sitting next to BE64K_TimeOut, so the pair doesn't even match. The delegate field for the erase export is scalerEease, and StartScalerErase calls through it. The public method CheckFileCorrent should be CheckFileCorrect. None of these has a reason to exist, and each makes the code harder to grep: anyone searching for "TimeOut" or "Erase" misses the broken ones.

A blind global find-and-replace is one option, but hwnd is too generic for that. Other code, or the hWnd parameters, could get caught in it, and case differences make it risky. I'd rather rename each symbol deliberately, class by class. The same struct, the same hwnd field and the same scalerEease field are copied into the Nuvoton_NT68500_I2C class, the MediaTek class and the chip class under the Chip namespace, so those need identical treatment. Otherwise the naming ends up inconsistent between vendors, which is worse than before.

The struct rename needs care because Flash_Def is passed by ref into the native erase call. Marshaling of a struct passed to native code depends on field order and types, not field names. Renaming BE32K_TineOut while leaving it a ushort in the same position should therefore leave the native layout untouched. I'm not touching the ByValArray attribute, its SizeConst of 46, or any field order. The hwnd and scalerEease fields are private, so renaming them stays inside each class. The order of every GetProcAddress call, null check and delegate creation stays the same, and only the identifier changes. The closing guard still tests the last resolved address.

CheckFileCorrent is different because it is public. Every caller in the project that invokes it by the old name has to switch to CheckFileCorrect, and I still need to search the solution for those call sites, including any in the other chip classes, UI code or test code. If something outside this assembly calls it, the rename is a breaking change. I'll probably check whether any such consumer exists before deciding whether a temporary forwarding method under the old name is worth it. Any code that reads BE32K_TineOut by name also needs updating, though I expect that field is mostly filled by native code.

For verification, the project must build cleanly with no remaining references to the old names, which a search for "TineOut", "Eease", "Corrent" and the hwnd field should confirm. A small test worth pinning down: Marshal.SizeOf for Flash_Def stays the same as before, and Marshal.OffsetOf for BE32K_TimeOut and BE64K_TimeOut gives the offsets the old field names had, which locks in the unchanged layout. A reflection check that the public type exposes CheckFileCorrect would guard the API name.